When a box has both a transform and overflow clipping (for example overflow:hidden with a translateX), the boxes painted after it come out clipped to that box's area, so a following sibling's background can be missing. Once the transformed box has painted, the painting surface should be unclipped again.

In paint, a non-null transform from getTransform makes the method paint through a copy made with g.create(), and from then on the local g probably refers to that copy. The closing step, taken when clipped is set, calls g.setClip(oldClip). With a transform, that restores the clip on the copy, which is thrown away, and not on the Graphics the caller passed in. If the clip for overflow was placed on the caller's Graphics, it is never undone, and later siblings paint inside the old box. I need to check that oldClip is read from the caller's Graphics so that restoring it there is correct.

My fix is to keep a reference to the incoming Graphics before the transform branch and restore oldClip on that reference. I would rather not rearrange the transform and clip steps, because that would change the painting order the doc comment describes. The doc comment should then say that the clip is restored on the caller's Graphics. A test should lay out a clipping div with translateX followed by a blue div, and check that a pixel in the second div is blue.